When a row object is logged with DataLog, the CSV heading line does not line up with the data. A string field's heading comes out as the whole object's text. Primitive array columns are named after their values instead of the field. Fields that follow an array, decimal fields and null nested parts also break the heading. Each field should get its own named column that matches the data row beneath it.

Today addHeading decides between "recurse as class or struct" and "plain value" with IsClass or a non-enum, non-primitive value type. Under that test a decimal counts as a struct and gets recursed into. A null nested class reaches the reflective call with nothing to walk. For a string field the code writes preTag + data + postTag, which is the owning object, not info.Name. For a primitive array it writes obj.ToString() plus the index, so the column becomes something like "21" instead of "counts1". The comma after the last element depends only on arrayIndex and newLine, so an array followed by another field runs straight into it.

I'd rather switch to Type.GetTypeCode(...) == TypeCode.Object than keep adding exclusions. That one test puts decimal, string and the other built-in scalars on the value side. I'll apply it in both the heading and data paths. Other changes:
- Use info.Name for strings and array columns.
- Also write the comma when info != lastInfo.
- Return early from addHeading on null data.

The test should pin the exact heading and data lines for a row holding a string, an array before another field, a decimal, a null part and a trailing int. That includes the empty column where the null part sits.